In the method comparison analysis, choosing "test equality" or "test equivalence" for the prediction at decision levels only creates an empty prediction task. No hypothesis test gets set up, so neither choice has any effect. Each should set up its own test at the Goals' decision levels: a test of no bias for equality, and a test against the allowable difference for equivalence.

Today TestEquality only calls CreatePredictY, and TestEquivalence does the same thing. The comment above them says the prediction is "left as declared", a placeholder. PredictTask already has a HypothesisTest option whose HypothesesIndex chooses between the hypotheses, and the other work fills in the predictions and the test itself. What is missing here is the wiring: each command has to say which test it wants. I'll route both commands through one private helper that takes the hypotheses index, 0 for equality and 1 for equivalence. The helper ensures PredictY exists and creates a HypothesisTestTask only when none is set. That way a second call keeps any options the user has already set on the test and only changes the index. I could have used two separate bodies instead, but they would duplicate the null check.

Choosing equivalence now depends on the allowable differences. PredictTask.Validate checks, when the index is 1, that every level has an allowable difference. It also checks that levels are given and that a Y on X or D on Z fit exists. I'll update the comment to match. A test should pin down that each command sets the index correctly, and that calling one after the other reuses the same HypothesisTest object.